GetWeekStart returns a date in the future whenever the current day of the week comes earlier than the culture's first day of the week, for example Sunday when the week starts on Monday. It should always return the most recent week start, today or earlier.

GetWeekStart takes the day-of-week index of now.Date, subtracts the culture's FirstDayOfWeek index, negates the result and adds that many days. That works when the current day's index is at least the first day's. On Sunday (0) with Monday (1) as first day, the difference is -1, so the method moves forward one day to the next Monday. The doc comment even treats that future date as expected behaviour, which is the bug. I'll add 7 before the subtraction and take the result modulo 7. That keeps the offset in 0..6, and Sunday then goes back 6 days. Adding the 7 first avoids C#'s negative remainder for negative operands. I'll rewrite the summary to give the Sunday example instead.

Edge cases: on the first day itself the offset is 0, so the method returns today's date. Cultures whose week starts on Saturday or Sunday also need to come out right. Tests should set CurrentCulture to one with a Monday start and check Wednesday and Sunday. They should also check a Sunday-start culture. Callers that relied on the future date probably need a look.